Several register mappings in the codec settings panel have no tests, so a wrong mask, shift or fallback could slip in without anyone noticing. Uncovered today: the fourth SRC2 input selector, the SRC1 output rate when an unsupported rate is chosen, and sending an IIR1 coefficient line. The Tapan board readback test checks only the channel 1 Src1 RB box. The suite should show that Apply writes each of these values to the right register bits, and that writes coming from the board reach the right controls, including channels 2 and 3 and a few other fields.

The settings tests build an offline CYMENIAMain, change a control, send TAPAN_APPLYBTN and read the register back with Read. Only some fields are covered this way. The board test CommandWriteShowsInTheSrc1RbBox sets SELNONIA_BOARD, writes a cid, writes 0x40 to 0x2C on id1 and checks one pair of checkboxes for channel 1. Fields that share a register, or that need a value translated, are exactly where an off-by-one shift or a wrong mask goes unnoticed, and nothing covers them yet.

For the Apply side I want three focused tests. The first covers SRC2 input 4, which sits in bits 7:4 of 0x3A2. I preload 0x05 so the low nibble shows whether the write keeps the other bits. Choosing IIR1 at index 6 means code 8, so the register should read 0x85. A plain overwrite would give 0x80, and a wrong shift would put the 8 in the wrong nibble, so this one value catches both mistakes. The second test picks 8 kHz (index 0) as the SRC1 output rate. That rate is refused, so the register should get 48 kHz, index 3, in bits 5:3 of 0x2A1. I mask the value read back with 0x38 and expect 0x18, so whatever else sits in that register does not matter.

The third test covers the coefficient path. There is no simple control for the IIR1 coefficient list, so I build a UIEBCMDOption by hand, the way pressing Enter in the list would: cmd TAPAN_IIR1COEFFSLISTTEXTBOX, selected_index 7, and a line holding 0x1A2B3C4D. Then I send it through AbstractUIOperations.Instance.UIEB_Ioctl and press Apply. I expect 0x4A on id3 to hold 7 << 2, which is 0x1C, and 0x4B to end on 0x4D, the last of the four bytes. Checking only the final byte does not prove every byte was written, but it does show that the last byte goes out last, and that the whole line was parsed and not just its first byte. That is the regression I worry about most. If Settings(main) needs to run first to wire up the handlers, the test calls it before the ioctl.

On the board side I extend the existing test instead of adding new ones, because setting up the board (the env var, the cid write, the restore in finally) is the costly part. Writing 0x48 to 0x12C sets bits 6 and 3, the Src1 RB boxes of channels 1 and 3, and leaves bits 7 and 4 clear. Writing 0x40 to 0x132 does the same for channel 2. A loop over channels 1 to 3 then asserts each RB box is checked and each source box is not. Because channels 1 and 3 share one register, this shows their bits do not bleed into each other.

I also add a few single-bit and multi-bit fields. 0x80 to 0x16C should check the TX4 init enable and leave TX5's clear. 0x08 to 0x000 on id0 should set the low-power mode box. 0x21 to 0x281 should give the ANC2 FF and FB LPF shift combos codes 2 and 1. The expected indexes are 5 and 4. The code-to-index offset comes from how the combo items are ordered, so I still need to check those expectations against the combo item lists before relying on them. With this wider scope, the old name no longer fits, so I rename the test to CommandWritesShowInTheirOwnControls.

Nothing outside the tests changes. If any of these assertions fail, that points to a real mapping bug to fix separately, not to a reason to loosen the test.